After a drawing with a group is written and read back, the group still lists its line and circle, but asking which groups the circle belongs to should give "G1". Membership has to hold in both directions after a round trip, or by-entity group lookups go wrong.

The round-trip test reads the document back and checks that "G1" is not selectable. It also checks that GetAllHmEntities returns the line and circle handles in order. That only covers one direction: from the group to its members. Nothing checks GetHmGroupsByEntityHandle, the lookup from an entity to its groups. My guess is that reading fills the group's member list without recording the link on each member. If so, that link has to be set up during reading rather than rebuilt later by callers. Which reader code is involved still needs a look.

The test should ask for the circle's groups after reading and expect exactly one name, "G1". An exact sequence, not a contains check, also catches a group reported twice or a stray extra group. I use the circle, the second member, so the check does not pass only because the first member happens to be linked.